Several UI test classes carry their own private copies of the same helpers. Two test classes each have one for typing a number into the hit list and pressing Enter, and one for selecting a partner's document-type folder in its tree. Two other classes each copy a helper that queues handlers for a series of modal dialogs. The copies should be shared from one place so they stay in step and new tests can use them.

Today TrefferlisteTests and ProzedurTests each define a private helper that sets txtnrpar00.Text, invokes Control.OnKeyDown through reflection with Keys.Enter, and pumps messages. They differ only in name. Each also has a helper that sets tvstruktur.SelectedNode to the node tagged partner & "- " & dokumentart and pumps. DatenbankTests and SerienbriefTests both carry an identical Dialoge that chains Ui.Dialog through a closure. That closure advances an index and reinstalls itself until the last step. I'll move all three into the Ui module as public members. Because the module is shared, the hit-list helpers can't reach an m_Liste field, so they take the frmTrefferliste as a parameter. Inside the module, Dialoge assigns Dialog directly.

Every call site has to change. The callers now pass m_Liste, and Partner_Eingeben and Ordner_Waehlen become Eingeben and Ordner. The private copies go away. ProzedurTests still has to resolve Eingeben and Ordner to the shared ones, so it probably needs a look to confirm the module is imported there. The reflection Flags and Knoten have to be visible inside Ui as well. In Dialoge, the next handler is reinstalled before the current step runs, so a step that opens a nested dialog still finds its handler. That order must be kept. The existing tests that use these helpers should keep passing unchanged, and that is the check on the refactor.